The child task browse view decides teacher mode by comparing the add-in environment with EventMaintenance, so teacher features probably never turn on where teachers actually work. Teacher mode should turn on when the player runs in the teach centre, matching the other teacher-facing screens.

Right now the ChildTaskBrowse view sets IsTeacherMode on its freshly built ChildTaskBrowseViewModel once, in the constructor, by testing ContextService.AddInDataCtx.Environment against ResourceEnvironment.EventMaintenance. Other screens test teacher mode against TeacherArrangement, TeacherMode, StudyDesk and Teach_Student, so the environments disagree. In a teach-centre session these checks probably come out false, and teacher-only behaviour stays hidden. I'm settling on TeachCenter as the single environment that means "teacher" and updating every site to compare against it, the topic, works library and task record view models included. A separate mapping for each screen would keep the inconsistency going.

The flag is still evaluated once, when the view is built. One edge case needs a look: the constructor keeps an existing DataContext that is already a ChildTaskBrowseViewModel. In that case the own model, with its IsTeacherMode set, may not be the one bound, so I should check where an injected model gets its flag. A test should pin down that TeachCenter yields teacher mode true and that EventMaintenance now yields false.